Looking up notes or sections by time with a binary search does not work. The comparers read their second argument, which is the null search key, so the lookup can fail instead of finding where the given start time falls. Both note and section lookups should return the right position for a time, because rendering depends on them.

`GetNoteEnumerator` passes null as the search key to `mNotes.BinarySearch` and relies on `CNoteBinarySeachComparer` to ignore that key and use `mTime`. But the comparer ignores `x` and reads `y.VaildTimeEnd`. As I understand the standard `BinarySearch` contract, the comparer gets the list element first and the search value second. So `y` is the null key, and this probably throws. Even if it did not, the direction is inverted for an element-first call. `CSectionBinarySeachComparer` has the same fault on `EndTime`. I keep the null-key design and fix the comparers. Each one should compare `x` against `mTime`: -1 when the element ends before `mTime`, 0 when it is equal, and otherwise the unchanged final branch. I also update the comment so it says the second argument is the one ignored.

The negative-index handling in `GetNoteEnumerator` should still work. Wherever the section comparer is used, that call site still needs a check. A test should use notes and sections sorted by end time and cover three cases: an exact end-time hit, a time between two elements, and a time before the first or after the last element.